The host scene only offers a handful of daily quests: game-play ones and one for using abilities. The game ships many more kinds of daily condition, such as hero level-ups, spending gold, clean series wins, wins with a given hero or class, or with either of a pair. None of them can come up in the pool today, so none of them are ever exercised. The host should offer one of each kind with sensible rewards. When the daily tasks panel opens, it should report on the console each row's quest and whether it is done or how far along it is, so runs can be followed without a screen.

Today the quest container in the host setup is filled by a sequence of Condition/Quest calls. Each one builds a DailyQuestConditionBase subclass on the holder, sets its private fields by name with Set, and adds a quest with an id, a description key, a price type and an award. The pool stops after the "daily_use_abilities" quest, whose condition is a use-abilities one with useAbilityTimes set to 5, and then assigns "quests". Every other condition class the game knows is unused, so the manager's draw never sees them. Because of that, their progress tracking never runs either.

The need is coverage. I want one quest per remaining condition type. That means a hero level-up (needGetHeroLevelUpTimes 1), spending 100 gold (needSpendGold), two series episodes won without dying with at least one star, a Lion win, two wins with Lion or Bear, a Warrior win, and two wins with Warrior or Rogue. I follow the existing pattern of Condition plus Set plus Quest rather than building these differently. The field names have to match the private fields of each condition class exactly, because Set resolves them by name. I still need to check each name against its class: count, dontDie, needStars, heroType, firstHeroType, secondHeroType, heroCharacterClass and the pair variants. Rewards mix Gold and Rune so both award paths get exercised. The spend-gold quest pays a rune, which lets a test tell its credit apart from a gold-paying game quest.

The second need is visibility. The panel's rows are DailyTaskItem objects built in DailyTasks, and nothing reports what they show. I subscribe to the panel's OnStateChanged and act only when the state is VisualState.Show, so a hide or a transition prints nothing. For each item that IsInit, I print the description label's text. If the awardGetRoot object is active I print "done"; otherwise I print the text of the counter label inside the indicator. Hooking into the panel event fits better than logging from the manager. The row text is what a player actually sees, and reading labels confirms the UI, not just the model. Uninitialised rows are skipped, since the panel can show fewer than three quests.

There are edge cases. The fields read through Get must exist on DailyTaskItem and DailyTaskProgress, or the cast fails at show time. The counter text is whatever the indicator last rendered, so the log depends on the row having refreshed before Show fires; that ordering probably holds but deserves a look. With more quests in the pool, the day's draw now has many more candidates. Any test that assumed a single current quest drawn by a known die roll has to stop relying on that.

The quest test therefore changes. It forces the pool to "daily_play_adventure|daily_spend_gold" through the currentQuests preference and reboots. It buys weapon_1 in the shop, which needs OpenShop and TapBuy made internal, and checks that the spend quest is done at once. After winning the fifth stage, the game quest is done too, and DoneQuestIds equals the two in that order.

After a restart, the test claims both rewards from dailyTaskItem1 and dailyTaskItem2, clicking getAward twice each. It must pin down that gold rises by exactly the game quest's award and runes by exactly the spend quest's. It must also check that the current quests end up empty, and that both hold after another restart, so nothing is credited twice.